Comparing two sets by key breaks when the sets have different numbers of columns. A key found only in the wider second set, or an ordinal beyond the second set's columns, fails with an index error instead of working or giving the usual "key not resolved" message. The row buffer also keeps stale rows after a full side is trimmed, and a null cell crashes string conversion. All of these should behave cleanly.

In KeyColumnsLocator, the resolved positions are used to index both name arrays directly through firstColumnNames[pos], so a first set with fewer columns throws IndexOutOfRange. A position beyond the second set's columns fails the same way, when it should go through ThrowKeyNotFoundException like any other unresolved key. I plan to treat a position the second set lacks as no key at all, and to index the first set only where it has that many columns, falling back sensibly where it does not. I also need to update the class summary, which says each position indexes both arrays. In BufferSide, RemoveTillIndex shifts rows left by indexOfRow + 1 but never clears the last indexOfRow + 1 slots. A full buffer therefore keeps duplicate tail rows, which probably inflates Count. GetValuesAsStrings calls ToString on each value without a null check, so a null cell throws. The fix is to null out the tail slots after the shift and use v?.ToString() ?? "".

The test should cover several cases. Locating "id" with an empty first set should give ["id"] as the first set's key names. Ordinal "2" against a one-column second set should give an error containing "was not successfully resolved". Filling every slot of a BufferSide and removing up to index 1 should leave Count equal to Rows.Length - 2, with the first remaining row read as ["2", ""].